The hero's level-2 heal skill is instant and self-targeted, but it can still behave like an aimed skill. Using it should heal the hero at once without going through any aiming step or showing an aiming visual. Today the setup for this skill does not clear that, so the heal can feel wrong or get stuck in aiming.

HealSkill builds one scene object for "HealSkill_2" and sets its two phases. The Fore phase calls StartHeal and lasts 0.5. The Back phase starts at 0.5, lasts 0.1, notifies skill end and cooldown, and can interrupt. Nothing touches the skill's m_SkillVisualData, so whatever visual data the prefab already holds stays in place. That probably means the skill gets aimed like the targeted skills, even though the heal only ever acts on the hero himself.

The smallest fix is to clear m_SkillVisualData to an empty value in the same setter call, using the same empty-assignment style this code already uses for m_SoundsToPlay and m_EffectsToSpawn. With no visual data there is nothing to aim with. I also want to update the comment to say the skill is not aimed. I still need to check that the runtime handles a null visual cleanly and uses that to skip aiming. A test should pin down that casting the heal applies the heal condition straight away with no aim step, and that the skill then ends and starts its cooldown.